Some Manager source files carry `using` directives they no longer need, which clutters the code and adds compiler and IDE noise. Tidy these imports away, and keep saving the selected clip model from the list view working exactly as before.

This file imports `VelriNia.Manager.Configurations`, and I believe nothing here uses it any more, so it can go. Another file has the same problem with `VelriNia.Common.Helpers`, `VelriNia.Common.Models` and `VelriNia.Common.VariousControls`. Before I delete each import I still need to confirm that no type from those namespaces is referenced. The build should show this, since a missing namespace fails to compile.

While I am in this file I also want to change the call `managerWindow?.SaveSelectedClipModel(this.CurrentClipModel, parentForm: this)`. It depends on the parameter being named `parentForm`. I will pass the arguments by position instead: `null` for the middle parameter and `this` as the parent form. That only keeps the current behaviour if the middle parameter's default is `null` and the third parameter is the parent form. I need to check the `SaveSelectedClipModel` signature in `ManagerWindow` to be sure. The null-conditional call stays as it is, so nothing happens when the list view sits outside a `ManagerWindow`. A test should check that saving still receives this form as its parent.